In the GameConfig service, `GetPersistedABTestValues` collects stored A/B test values in a local named `InstanceStatedDict`. The name is unclear, misleading and doesn't follow C# local naming conventions. It makes a simple method harder to read and review. Rename the local to say what it holds, with no change to behaviour.

Right now `GetPersistedABTestValues` walks `_defaults` and reads each key from `_persist`. It uses `GetInt` when `_defaultsTypes` says the type is int, and `GetString` otherwise. It keeps only values that differ from the default, storing them in a local dictionary called `InstanceStatedDict`. If that dictionary has any entries, it makes a new `_abTest` and copies them over. The local's PascalCase name reads like a type or member, and "InstanceStated" says nothing about what the dictionary holds. What it really holds is the persisted values that override the defaults.

I'll rename it to `persistedValues` in all five places: the declaration, the int branch, the string branch, and the count check plus the copy loop. This is a plain rename. I'm not touching the odd indentation or the copy loop, so the logic stays identical. The variable is local, so nothing else in the project refers to it. No new test is needed beyond the existing behaviour still compiling and passing.